Unlocking the fifth miner layer with diamonds never records that the fifth miner is open, so anything keyed to it never fires. The science-coin unlock button should appear once the fifth miner opens, not the fourth, and should show even while that view is already open.

Right now, after a diamond unlock sets `MineLockType.Unlock`, an else-if chain saves one guide flag per unlock. It checks `minerData.Layer >= 2` against `OpenSecondMiner`, then further steps including `>= 4` for `OpenFourthMiner` and `>= 10` for `OpenTenMiner`. There is no step for layer 5, and the existing comment says exactly that, so `OpenFiveMiner` is never saved on this path. Meanwhile `ScienceCoinView` shows `btnUnlockSystem` live when the saved key is `OpenFourthMiner`, which is the wrong milestone. I'll add a `>= 5` branch for `OpenFiveMiner` between the fourth and tenth steps, drop the stale comment, and switch the view to listen for `OpenFiveMiner`.

Because only one branch runs per unlock, a layer-5 unlock with `OpenSecondMiner` still unset saves the second flag, not the fifth. I'm keeping that one-flag-per-unlock pattern. Other unlock paths (non-diamond) probably need the same branch and still need a look. A test should set flags 2–4, unlock layer 5 with diamonds, and confirm `OpenFiveMiner` is saved and the button appears while the view is open.